The test helpers cannot yet bring up the "School escape" gameplay scene for a chosen level the way the loading scene would. Gameplay tests need to open it with a level and game mode selected, an item equipped and the level built, then reach its HUD.

The Scene helper class can already find panels, check whether one is shown by comparing its localPosition to Vector3.zero, and get components by object name. It has no single entry point that prepares the game state a real player would have before the gameplay scene opens. I'll add a Play(level, saved) helper. It starts the game, equips item 1 through PreferenceManager, sets Constants.Selected_Level, and runs an optional callback so a test can change settings such as SelectedGameMode to SURVIVAL before the scene opens. Then it opens Constants.SceneName.Gameplay and runs the host for 0.1 seconds so the scene's start-up code builds the level. The callback must run before Open, because the level is built from whatever is set at that point.

I'll also add a Hud property that wraps Get<HudScript>("Hud"), since nearly every gameplay test reads it. In HudScript, the timer coroutines are probably better started by name, "TimerProgress" and "startTimer", if the test host deals with string coroutines more easily. That still needs a look. Tests should pin down the enemy count, positions and stats, the mission text, the timer value, and that survival mode skips the timer panel and the escape checkpoint.